The Jumnum (pawn/consignment) screens choose between the primary and secondary database connection using a setting that belongs only to the Jumnum module. The program settings screen does the same with a setting of its own. These per-module switches can disagree with each other. When they do, a contract edit, a status change, a deletion, or a product-list insert goes to a different database than the one the rest of the application uses. Every one of these screens should follow the single application-wide connection switch, so that reads and writes always land in the same database.

Right now every write path in Ad_New_Jumnum checks My.Settings.Swicht_ConnectionString_Jumnum before it builds its SqlCommand. An empty value means Cn and anything else means Cn2. That covers the main tb_Jumnum insert/update, the Tb_Jumnum_Sub updates for Qty_Day/Persen_Price and for Status, and the transactional block that picks Conn_Use before BeginTransaction. The program settings form makes the same choice with Swicht_ConnectionString_Steel. Because each module reads its own key, an installation whose Jumnum key differs from the general control key splits its data across two databases. The problem is that the choice is scattered; no single query is wrong.

I want every branch to read Swicht_ConnectionString_Control. Adding a helper that returns the active connection would be cleaner, but it would touch every call site's structure. Simply repointing the condition keeps the Cn/Cn2 semantics and the empty-string test exactly as they are, which makes the change easy to review. The transaction in the password-protected block is the case I care about most. Conn_Use decides where BeginTransaction runs, and every command inside that block has to use the same connection, otherwise the transaction breaks. Because I change only the expression that chooses Conn_Use, the commands that already use it keep following it.

The same edit has to be made in the other places that depend on the old keys: Ad_New_Jumnum_Product (the insert, the count check, and GetGroupCodeId), the report data source and its price update, Frm_Receive_New, frm_Remark_pay, and the frm_Programsetting password checks and transactions. A search for Swicht_ConnectionString_Jumnum and _Steel should come up empty afterward outside comments. Comments that still name the Jumnum key will be out of date and probably need a look. One refresh call also refers to Frm_main.Ad_New_Jumnum, and it becomes Ad_New_Jumnum.Reset_Listview.

To test this, I would set the Control key to empty and then to a non-empty value, and leave the old Jumnum key set to the opposite. Saving, editing, changing status, and deleting a contract should write to the database the Control key selects. The list and the report should then read those same rows back.